In career mode, reaching the finish line counts as completing the mission no matter what kind of mission it is. That is right for mileage and time missions, but a count mission (coins, overtakes, combo, crashes) should only be met when its count reaches the goal. Today a player who collects too few coins still wins the mission just by crossing the line. Crossing the line should complete a mileage or time mission. A count mission short of its goal should not be reported as met, and should queue no Win. The race clock should still stop at the line, with no time-out afterwards.

In CareerManager, OnPlayerCar_ArriveTerminal sets _missionCompleted to true without conditions, and its comment says the finish line completes the mission whatever its type. So a CollectCoins mission that has not reached its goal is still marked completed at the terminal, and a Win gets queued. The existing test confirms this: after the coin part of ACareerMissionCountsThePlayersCoinsAndQueuesOneWin, it runs the same coin mission through Countdown_NoCheck_Terminal and expects a Win at the line.

The fix is to make the terminal completion depend on the mission type. Only TotalMileage and TotalTime get set to completed there. Count missions keep whatever state their goal left them in. I'm keeping the rest of the handler as it is, including the bonus check under !HasFailed. I considered adding a special exception just for coins, but listing the two types that are really about distance or time is clearer. It also covers overtakes, combo and crashes without any extra code. A coin mission that already met its goal earlier in the race stays completed, because nothing at the terminal clears the flag.

The test needs to change to cover both sides. It should loop over TotalMileage and CollectCoins, rebuilding the race for each and setting mission.Type before Init and Start. It should capture the result through MissionResultHander and wait for that report, not for a queued result, since the coin case queues nothing. Then it should assert that completed is true only for mileage, that results hold a single Win for mileage and nothing for coins, and that HasFailed stays false after 900 more frames. It should call UnInit at the end of each pass so the career state does not carry over. The test name should also change to say the mission is met by its count or at the finish line.